When a credit note is raised against an invoice, it does not record the sales rep who made that sale. Rep-based reporting and commission then lose the credit instead of setting it against the rep's original sale. A credit note should carry the rep of the invoice it credits. I also want the client statement to show a partial credit note linked to one of the client's invoices. It should appear as a "CREDIT NOTE" line with the credited amount, so the statement stays correct when only part of an invoice is credited.

In `CrNote`, the insert into `salescredit` fills `SalesCredit_RepKey` from a form field called `SalesKey`. `bNew_Click` resets that field to 0. As far as I can tell, nothing sets it from the chosen invoice, so every credit note is probably saved with rep key 0. The invoice's rep is already stored in `Sales_SalesKey`, and the note already knows which invoice it credits, because `InvKey` goes in as `SalesCredit_SalesKey`.

One fix would be to read `Sales_SalesKey` into the field whenever an invoice is chosen. That adds a second piece of state to keep in step with `InvKey` and to clear on every new note. Instead, I will have the insert look up the rep itself, with a subquery on `sales` keyed by the same parameter used for `SalesCredit_SalesKey`. The rep then always matches the invoice actually saved on the note. I can drop the `SalesKey` field and its reset in `bNew_Click`, and take it out of the parameter list. One edge case: if `InvKey` is 0 or points to no row, the subquery returns NULL instead of 0. I still need to check whether `SalesCredit_RepKey` accepts that and whether reports treat NULL the same as 0.

The existing credit note test needs its invoice row to carry `Sales_SalesKey` 111. It should then assert that the new `salescredit` row, found by the returned key, has `SalesCredit_RepKey` 111. Its other checks must still hold: the stock quantity goes back up and the sale's status becomes 2.

For the statement, I want a test that pins down the partial credit case. The invoice IN210 is 230 for client 210, and a credit of 115 is linked to it only through `SalesCredit_SalesKey`. The credit row has no client key, so the statement has to reach it through the invoice. After `LoadOP` on `mStatements` for that client, the last grid row should read "CREDIT NOTE" in column 3 and 115 in column 6. If the statement does not match credits to the client that way yet, the loading code in `mStatements` needs a look as well.